IsExpired only looks at one NotOnOrAfter value. It takes the subject confirmation time when one is present and ignores the Conditions time entirely. An assertion whose Conditions window has already closed can therefore still count as valid if its subject confirmation deadline is later. The check should report expired as soon as any NotOnOrAfter limit on the assertion has passed.

Right now IsExpired uses SelectSingleNode to find the SubjectConfirmationData NotOnOrAfter attribute. It falls back to the Conditions NotOnOrAfter only when the first one is missing. When both exist, only the first is compared with DateTime.UtcNow, so a later confirmation time hides an earlier Conditions expiry. SelectSingleNode also returns just the first match, so any further confirmation elements are never checked. I will select every candidate attribute with SelectNodes and one XPath union over both paths, reusing the same namespace manager, and return true as soon as any of them is at or past the current time. That is simpler than querying both paths separately and juggling nulls.

When no such attribute exists, the method should still return false, as it does today. Parsing keeps InvariantCulture with AdjustToUniversal, and the comparison stays inclusive (>=). Tests should cover a past Conditions time with a future confirmation time, the reverse case, both in the future, neither present, and two confirmations where only one has expired.